The recovery copy check in CompanyBackupRecovery names the stream for the source file `out0`. That name is unclear and reads like a leftover. Other code is getting similar naming cleanups. The goal is readable names here too, with no change in behaviour, so the verification step is easy to review.

In CompanyBackupRecovery the recovery step records the candidate path in journals first, so a partial copy is still removed in finally. It then copies source to candidate. It opens both files, compares their SHA256 hashes, and throws an IOException with "Recovery copy verification failed" if they differ. Only after that does it move the candidate to destination and add it to committed. The source stream is called `out0`, which says nothing about its role next to `copy`. I will rename it to `original` so the pair reads original versus copy.

This is a rename only. The hashing, the exception text, the ordering with journals, File.Move and committed, and the using scopes stay exactly as they are. The same tidy-up is going on elsewhere, such as the column tuples in ConsistencyCheckWindow. A test has nothing new to pin down. Existing tests that the copy is verified and that a mismatch throws should still pass unchanged.